Two FileUtil helpers misbehave. Reading a file through the single-argument read leaves the file open until garbage collection, so other code cannot then write to it or lock it. WaitUntilFileAppear and WaitUntilFileDisappear report false when the file appears or disappears during the final second of the wait. The tests should catch both, so the helpers can be relied on for coordinating files between processes.

The read helper hands a fresh StreamReader straight to ReadLinesEachInStrings and never closes it, so the handle lasts until it is collected. In the test, right after FileUtil.Read(f), I open the same file with FileAccess.Write and FileShare.None and close it at once. That open should fail while a reader still holds the file, so it pins the leak without adding a separate assertion. Calling GC inside the test would hide the problem, so I avoid it. The fix is to wrap the reader in a using block.

The wait helpers loop while polling File.Exists and incrementing count, then return count < maxSec. The loop probably sleeps about a second each pass. If so, a file that turns up on the last check still leaves count equal to maxSec, and the helper reports a timeout. The condition that actually matters is the file's state at exit, so the helpers should return exists or !exists, not a value derived from the counter. The existing test gave a 5-second budget for a 1.5-second delay, so it never reached the boundary. I am tightening it so the file is created, and later deleted, after 300 ms under a 1-second wait. That is exactly the last-check case the old code got wrong. The final WaitUntilFileAppear(late, 1) on a file that is already gone should still return false, which covers a real timeout.